The guild info panel's lazy build code is hard to read because every access to the chat output is wrapped in casts that add nothing. The same goes for a stray numeric cast in the claim-circle drawing loop. I'd like these spots simplified so the code is easier to maintain, with no change in behaviour: the panel and circle should work exactly as they do now.

In Build, the code reaches the chat output four times as ((Terminal)Chat.instance).m_output, and reads the font and material through an extra TMP_Text cast. Chat probably derives from Terminal, so m_output is reachable directly on Chat.instance. The field is probably already a TMP_Text subclass, so .font and .fontSharedMaterial resolve without the cast. I'm dropping the Terminal and TMP_Text casts. I'm leaving the Graphic cast on the canvas check as it is, since it is the only line that touches canvas and I don't want to widen the edit. The null checks, the warning messages and the borrowing order stay the same. If m_output's declared type turns out to be something narrower or wider than I assume, the compiler will say so, which makes this a cheap change to verify.

In the circle code, (2.0 * Math.PI) * i is already a double, so dividing by Segments promotes it without the (double) cast. The sampled heights and line positions come out identical.

A test should confirm that the panel still builds with the chat font and material once chat is live. It should also confirm that the circle vertices are unchanged.